The code that copies general-parameter values into the double-interrogation display row uses bare numbers for its targets. It writes to table 0 of dataSetDblInterr and to columns 18, 19, 20, 24, 25 and 29 of that table's first row. Nobody can tell from the code which setting each index stands for, and a column added or reordered in that table would silently send values to the wrong field. The assignments should state what each target is, in line with the named table and column references used elsewhere in the project. Behaviour must stay exactly as it is now.

At present this block takes row 0 of table 0 in tpgeXPDRDBLInterr.dataSetDblInterr. Inside one BeginEdit/EndEdit pair it sets six columns from row 0 of the GeneralsParameters table in dataSetSDX. Target 18 gets source 64, 19 gets 65, 20 gets 66, 24 gets 62, 25 gets 63 and 29 gets 78. After that it clears the DoubleInterr table. The source table is already named through eSheetRecords, but the destination table and columns are not. A reader has to know the schema to see that column 24 is the top cable loss. That is the fragile part.

I plan to index the destination through the enums that describe the double-interrogation data set. Table 0 becomes eXPDRDBLInterrDataSetTables.Display. The columns become DoubleSpacing, Interlaced, IRatio, CableLoss, CableLossBot and PMode from eXPDRDBLInterrDisplayTableCols. This matches how the sibling code is being reworked, for example the receiver checkbox handler that writes the Capture column and the SDX lookups that go through eXPDRSDXDataSetTables. I considered named string column access, but the surrounding code indexes by integer throughout. Enum casts keep the same integer lookup and simply give the numbers names. I am leaving the source column numbers 62 to 78 alone for now. Naming them needs the GeneralsParameters sheet layout, which is a separate step.

The main risk is an enum whose value does not match the old literal. I need to confirm that Display is 0 and that the six members equal 18, 19, 20, 24, 25 and 29 respectively. If any of them differs, a value lands in another column with no error. I also have to make sure the file can see the namespace that declares these enums, since another caller needs a new using directive for CYVIDOR. The assumption that table 0 already has at least one row stays as it is. The DoubleInterr clear still goes through eSheetRecords, and I leave that untouched.

For a test, I would load known values into GeneralsParameters row 0 at indices 62, 63, 64, 65, 66 and 78 and run this path. Then I would check that the display row holds each value in the matching named column. A small assertion that the enum members equal the old literals would catch any drift between the enums and the schema.